After a simulated disconnect and reconnect, the bots come back, but nothing checks that their shared repair ability keeps its cooldown state. A bot may return on another ship, and its repair timings should survive the reconnect rather than reset.

The reconnect test sets the checkpoint counts to 34 and 61 and counts the BaseBotNetWork objects. It then runs PhotonReconnector.EmulateDisconnect and afterwards asserts that the counts and the number of bots are restored. It never looks at equipment state. A bot can return on a different ship, and the repair ability in equipment slot index 2 is shared across ships. Its LastShootTimes could therefore be rebuilt from defaults and silently lose the cooldown. The fix to carry that state across probably lives elsewhere and still needs a look. This file only needs to pin the behaviour down.

Before the disconnect I set every bot's slot-2 LastShootTimes to a distinctive value, 7.25f, replacing each entry with Select so the array length stays the same. After reconnect I assert that every bot's entries all equal 7.25f. The check covers all bots, not just the first, because any one could switch ships. The chosen value is unlikely to appear by default, so a reset would show up as a failure.